Two interactions in the project screens have no test coverage. In the project info dialog, clicking the logo should let the user pick an image file, and a large picture should be scaled down to fit. In the search results list, clicking a result should open that task in the task editor. Both behaviours should be covered by tests so they do not break unnoticed.

The existing info-dialog test only edits the name, owner and description fields and checks that OK saves them to AppState.Project. I want it to also cover the logo. My plan is to write a 200 by 400 PNG to a temp file with TestSupport.TempFile, queue an OK answer carrying that path through TestSupport.AnswerNext, and raise the click on LogoPictureBox. Then I assert the image comes out at 75 by 150. Using a tall image means the check covers aspect ratio as well as the size cap. If the production code doesn't scale that way today, it has to change to match. I keep OkButton.PerformClick afterwards so the logo step can't interfere with the existing field assertions.

For search, the test already confirms that tsbSEARCH produces two rows. I'll raise OnCellClick on ListGrid with column 2, row 1 and expect a TaskEditForm whose SubjectTextBox reads "Print REPORT". That pins down that the row picks the matching task, not just any task. TestSupport.Raise probably needs to accept a method name and event args, so I still need to check it.